When a ranking match room is loading, the loading screen is the same generic one used for other scenes. Players should instead see ranking-specific information while they wait: their group ranking, their grade and how many games they have played today. That view should appear only for ranking room loads. It should disappear when loading ends, so it never lingers on the generic loading screen for other scenes.

Right now the loading setup parses the BGType name into an eLoadingSceneType, falls back to None if the parse fails, and then calls InitScene and ResetScene on m_Loading. The screen is a fixed set of generic visuals with nothing room-specific on it. For BGType.RankingMatch_Room I want the RankingRoom scene type set explicitly, because the parse may not map that name. I also want a separate ranking view prefab loaded from Resources and parented under m_Loading, with unit scale and zero local position, so it sits at the loading screen's origin.

I keep that view as its own prefab and field instead of building it into LoadingProcess. It is only needed for one scene type, and creating it on demand keeps the generic loading prefab unchanged. In return, I must clean it up myself. In the branch that hides m_Loading, I destroy the view if it exists before deactivating the loader. Otherwise a later non-ranking load would still show it. Destroying the object does not null the field, but Unity's overloaded null check treats the destroyed object as null, so a second hide is harmless. If a ranking load starts while an earlier view is still alive, the old one would be orphaned. That is probably rare, but I should check whether the ranking load path can ever run twice without a hide in between.

Separately, the lobby gets a DestroyScene override that removes a leftover GAMERESULT panel, as the waiting room already does. A test should confirm three things: a ranking room load shows the view, hiding the loader removes it, and loading another scene type afterwards does not show it.